The outside chase views aim at the car's origin, not at the body of the car. For small cars this looks wrong. The views should orbit the player car's collision sphere, its centre and radius. The t01 mission test should fail if the chase camera loses that centre.

Right now the chase camera and the preset camera are only given a Target, which is the player car. As far as I can tell they then frame whatever point the node sits at. The car's collision sphere already knows where the body really is and how big it is. So in Main I'll set LocalCentre from the player collider's Centre, run it through Coords.ToGodot so the axes match Godot's, and set Radius from the collider's Radius. Both the chase camera and the preset get these values, so every outside view agrees. I could add hand-tuned offsets per car instead, but the collider is already there and always matches the model.

In MissionTests, the t01 world-ready check will now also look up the "Chase" node as a ChaseCamera and expect LocalCentre.Y to be 0.9f. That is the tiny car's sphere centre. The exact float comparison probably holds, because the value comes straight from the data. If it turns out to be brittle, the check needs a tolerance.